When a radiologist adds an addendum to a signed report, typing the addendum text does not enable Sign. The only way through is to click OK to keep the addendum, reopen the study, and sign it there. That is an extra round trip for a routine step, and it leaves a kept but unsigned addendum version in between. Typing into the addendum should count as a change, so the radiologist can sign straight away in the same session. The result should still be a single new signed version that contains the addendum text.

When an addendum is started on a signed report, the form marks the report as an addendum and fills the editor with the title autotext ("{{A1}}ADDENDUM: ") plus the signature line. btnSign starts out disabled. The form learns about edits only through the document's own change event, and that event is not followed while an addendum is written. So whatever the radiologist types never sets HasChanges, and Sign stays off. The current test works around this: it overwrites editor.Text, clicks btnOk, checks that the kept version has no VERIFIED1_BY_RESOURCE_ID_KEY, then reopens and signs.

My plan is to watch the editor control directly. Wherever the document is loaded or refilled and ReportingSystem.Saved is set to true, I'll take ProvideEditorControl() as a TextBoxBase and hook its ModifiedChanged event. I detach the handler before attaching it, so a reload doesn't subscribe twice. Then I reset Modified to false, so the program's own fills don't count as edits. The handler sets HasChanges only when Modified is true, the form is not mReadOnly, and ReportingSystem and its Document are both present. This covers both the normal path and the addendum path without touching how the document's change event is followed, which is probably deliberate while an addendum is written. If the editor is not a TextBoxBase, nothing changes. I still need to check every place that refills the editor, including the blank standard-answer path, to make sure each one resets Modified afterwards.

The addendum test should type the way a user does. It should place SelectionStart right after the autotext and set SelectedText, instead of assigning Text, because assigning Text does not behave like typing. It should assert that btnSign is enabled and click it once. The resulting row should be ADDENDUM "Y", VERSION 2, VERIFIED1_BY_RESOURCE_ID_KEY 11, and contain the typed text, with STATUS_KEY 8.